In ScaleOnEnableAndDisable, each of the four branches that grow or shrink the object's scale clamps the new axis value by first storing it in a throwaway local named `clamp` and then assigning that local back. This adds noise to a simple update loop and makes the branches harder to scan. The wanted result is tidier code that reads more directly, with scaling behaviour unchanged: same speed, same clamping to between zero and the original size.

Right now each branch in the update logic copies `transform.localScale` into `currScale` and moves the y or x component up or down by `speed * Time.deltaTime` times the original size for that axis. It then stores `Mathf.Clamp(value, 0, originalScale)` in a local `float clamp`, copies that into the component, and writes the vector back to the transform. The local carries no meaning. It is only an extra step, and the same name repeats in four sibling blocks, which works only because each block has its own scope. I'm assigning the clamp result straight to `currScale.y` or `currScale.x` instead. That keeps the existing comment about stopping an overshoot on a long frame accurate and leaves the branch conditions alone.

I'm not merging the four branches into one helper. The growing and shrinking paths test different conditions (`< original` against `> 0`), and the x branches also depend on `scaleXToo`. Pulling them together would be a bigger change than this tidy-up needs. Behaviour must stay exactly the same, because the clamp bounds and the order of operations do not change. A test for this would probably enable and disable the object over several frames, including one very long frame, and check that the scale never goes below 0 or above the original value on either axis.